The EnemyBehavior field that holds each child renderer's original materials is named `listz`. The name says nothing about what it stores, so the Awake capture and the restore in setEmpty are hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

In Awake, EnemyBehavior walks GetComponentsInChildren<Renderer>() and copies each renderer's materials into a per-renderer list inside `listz`, indexed by a counter k. Later, setEmpty walks the same renderers in the same order. It increments k for every renderer but only reassigns materials where the renderer's gameObject has no particleSystem, so the indices stay aligned with Awake. The doc comment already explains this, but the field name doesn't, and anyone reading the restore line has to scroll back to learn what `listz` is. I'm renaming it to `savedMaterials` to say what it holds. This is in line with the other vague locals being renamed elsewhere: count to playerIndex, list to targets, input to levelData.

The field is private, so only the declaration, the two uses in Awake, and the one in setEmpty need to change. No other script can reference it. Nothing about ordering or the particle-renderer skip should change, so a test only needs to confirm that materials are still restored to the right renderers after setEmpty.